In the viewer list, if a transaction class is chosen in the search combo and the GMO銀行 bank checkbox is then checked, activating the window again loses that GMO choice. The checkbox should stay checked so the user's filter survives switching between MDI windows.

The only change is a new test, so the behaviour it guards probably lives in frmViewer's Activated handler, which likely refreshes or rebuilds the search controls when the form comes back into focus. Something in that path, probably repopulating cmbSearchTransactionClass or reapplying defaults to the bank checkboxes, appears to clear chkSearchBankGMO when a class other than the first one is selected. I still need to look at frmViewer_Activated and any SelectedIndexChanged handler on the class combo to confirm which one resets the checkbox. Whatever the fix is, it belongs in that form, not in the test project.

The test should pin down exactly the reported sequence. Start a fresh database with RestrictionMode off and take the single viewer child of the main window. Set the class combo to index 1, then check GMO. Invoke frmViewer_Activated directly, and assert the checkbox is still checked. Calling the handler directly avoids relying on real focus changes in a headless test run. Setting the class before checking GMO matters, because a reset driven by a class change would otherwise go unnoticed.